The older search runner cannot use the newer proteoform matcher and scoring. Its targets hold stored precursor masses, a fragmentation method object, and per-target P-score and posterior-probability models. The matcher's target description accepts none of these. We want the older runner to build matcher targets straight from what it already has, so both search paths share one matcher.

Right now MatcherTargetInfo takes inferred neutral masses and only a fragmentation method id. The older runner holds INeutralMassSummary precursors, the full IFragmentationMethod, a PScore and an IPosteriorProbabilityScore, and has no way to hand those to the matcher. I'll add a second constructor for that form. It converts the summaries with a small adapter that exposes each stored mass as an IInferredNeutralMass, then chains to the existing constructor and passes fragmentationMethod?.Id. It also keeps the method object and both scores as properties, so the code calling the matcher can read them from the target. A null method then gives a null id instead of throwing. I'd rather keep one target type that carries optional extras than make a parallel type, because the matcher already takes MatcherTargetInfo.

The scores are only set through this constructor, so targets built the other way have them null. Callers need to check for that, and the posterior score is the one they probably check. Tests should confirm that precursors keep their stored masses and can be mapped back to the summary. They should also check that a hit gets its P-score, and that it gets its Lambda likelihood only when both the model and the posterior score are present.